The week-of-month lookup used when converting monthly "day of week" schedules into backup plan calendars is defined twice. The local backup schedule path and a second monthly conversion path further down each build their own identical mapping from the scheduler's StartWeek index to the backup plan's Weeks enum. This duplication means any correction to the mapping has to be made in two places and can drift. Both conversions should use one shared mapping, so behaviour stays identical and future changes only need to be made once.

Right now AddLocalBackupSchedule and a later method that builds monthly Alarms each declare a local Dictionary<int, BackupPlan.Enums.Weeks> called weekMap. Both map 0 through 3 to First, Second, Third and Fourth. The first method uses the value to set calendar.Weeks on an existing calendar. The second uses it inside a new BackupPlan.Calendar attached to an Alarm. The two tables are identical, and a new dictionary is allocated every time either method reaches its monthly branch.

I'll lift the table into a single private static readonly field, WeekMap, on the class, just above AddLocalBackupSchedule. Both call sites will index into it the same way they index weekMap today. A static readonly field fits here: the methods are already static, the data never changes, and Dictionary reads are fine across threads as long as nothing writes after initialization.

I'm leaving the neighbouring dayMap dictionaries alone. They are also declared locally, but they differ between the two methods. One has a trailing comma, and the second is indexed with a (byte) cast on StartDay. Merging them is a separate decision, and I'd want to confirm their contents fully match before doing it.

The lookup semantics stay the same. Any StartWeek outside 0–3 still throws KeyNotFoundException in both paths, just as it does now, so this change doesn't touch that edge case. A test should cover both conversion paths with StartWeek values 0 to 3 and check that each produced Calendar has Weeks equal to the cast of the expected enum and Type "monthlyDayOfWeek". That pins down that the shared table behaves exactly like the two local ones did.